The materials return-from-customer window, like several sibling document windows, refers to its localized strings through a bare `Resources` name. That name no longer reliably reaches the shared string table, so these windows either fail to build or risk showing the wrong text. Affected strings include the empty-date validation error, the Sales and Jump To ribbon captions, the create-based-on-document button, the "must save first" prompt and the new-documents tooltip. Every such reference should point unambiguously at the intended resource class, and users should see the same localized text as before.

In this window the user-facing strings, apart from the message box title `CommonConst.ProgramName`, come from an unqualified `Resources` member. The date check in the save path throws an `ASException` with `Resources.ValidateEmptyDate`. The ribbon setup gives `BarButtonSalesJournal`, `BarButtonCreateBasedOnDoc` and `BarButtonJumpTo` their captions from `Resources.Sales`, `Resources.CreateBasedOnDoc` and `Resources.JumpTo`. The create-based-on-document handler asks for confirmation with `Resources.ForActionMustSaveDoc` and then sets the context menu tooltip to `Resources.NewDocuments`. None of this logic is wrong. The only issue is which class the name `Resources` binds to.

The cause is probably that more than one `Resources` type is now visible from this namespace, through imports or a nearby namespace. One of them is the shared UI string table under `Core`, and another lives in `BusinessObjects.Resources`. VB then resolves the bare name either ambiguously or to a class that lacks these keys. The same pattern appears across the sibling windows that change alongside this one (overhead expenses, reconciliation statement, income), so the fix should be consistent across all of them and not special to this file.

I could remove or alias the conflicting import at the project level. That would touch every file implicitly and would hide the question of which table each key really lives in. Explicit qualification at each use site is noisier, but it is local, easy to review, and states where each string comes from. It also matches how this code already reaches into `Core`, for example `Core.UI.Directories.CurrencyDataView` in a sibling window, so `Core.Resources` should resolve to the intended class.

The edge case that matters is that not every key belongs to the same table. In the income window, `DOcQWIncome` and `MTCostCalculation` go to `BusinessObjects.Resources.Resources`, while the rest go to `Core.Resources`. So I can't blindly search and replace. For each key in this file I need to confirm it exists in `Core.Resources`. I believe `ValidateEmptyDate`, `Sales`, `CreateBasedOnDoc`, `JumpTo`, `ForActionMustSaveDoc` and `NewDocuments` are all there, but I still need to check before relying on it. Any key found only in the business-objects table gets that qualifier instead.

Beyond this file, other partial parts of `MTReturnFromCustomerWindow` and other windows in the same project probably still use bare `Resources`. The build will reveal them. Each one needs the same per-key decision, and I should not assume `Core` for every case.

Behaviour should not change, so testing is mostly about confirming that. The project should compile without ambiguity errors. When the window opens, the Sales, Jump To and create-based-on-document buttons should show the same localized captions as before. Saving with an empty date should still raise the validation error with the expected text. Triggering create-based-on-document on an unsaved document should show the same save prompt, and the resulting menu should carry the new-documents tooltip. Checking at least one non-default UI language would confirm the lookup really hits the localized table and not a fallback.